Dragging the scrollbar knob does not work reliably: the knob's Top, Center and Bottom pieces can still catch pointer hits instead of the knob's own image. The pieces should be fully transparent to raycasts when the scroll bar is built, so drags always reach the knob.

Right now the scene builder creates the three DynamicSPM pieces under the knob and turns off hit testing by setting raycastTarget to false on each piece's _Image. That only covers the one Image the field points to. If _Image is not yet assigned when the builder runs, this probably throws. If the piece carries other graphics, on itself or on children, those still block the drag. Either way the knob's own image, which is meant to take the drag, can lose the hit.

The Scene class already has a NoHit helper that takes a transform, and I'd rather reuse it than keep reaching into the component's field. That keeps hit suppression the same as elsewhere in the builder and does not depend on when DynamicSPM wires up _Image. I still need to check exactly what NoHit covers, for example whether it reaches child graphics. A test should build the bar and confirm that a pointer drag on any of the three pieces goes to the knob.